A jump pressed only a few frames before the player lands is dropped, so jumping feels unresponsive. The buffer should cover a few frames before landing. A press made long before landing must still never fire a jump, not even a small hop after touchdown.

The jump-press test covers two cases. In the first, Z is pressed while still in mid-air, long before landing, and the test checks that `Peak(0, 60)` stays below `top + 0.5f` and that Y ends at -2. In the second, the test waits until Y drops to -1.5, presses Z "just before landing", and expects a jump whose peak is above -1. I am widening the jump buffer elsewhere so that a press counts a few frames before landing. That makes the first case more at risk. A stale press could now fire late and give a small hop after touchdown. The peak bound alone might not catch that hop, and the final Y check only looks at the last frame.

So I am rewriting the first case to step frame by frame. Each frame it checks that Y stays under `top + 0.5f`. Once Y has dropped below -1.999, it checks that every later frame is -2 to three decimal places. At the end it asserts that landing actually happened. For the second case I move the press earlier, to the point where Y passes -0.8, so the test pins down the wider window rather than a press that is nearly at ground level.